The CustoJusto channel for publishing parts has no automated test. Another marketplace already has one that covers publishing and then withdrawing an advert, but nothing checks that a part can be listed on CustoJusto and later taken down. That flow is fragile. It uploads the part's photo first, sends the advert with the configured author and location data, and stores the code that comes back. On withdrawal it must delete the right listing. I want a test that exercises the whole round trip against a fake marketplace, so that regressions in this integration are caught before they reach the shop.

The publishing logic for CustoJusto already exists. The fixture also has what I need: a fake marketplace server, `Mercado`, that records every request it gets and answers from a route-to-response dictionary, plus a shared setup script, `PreparaPublicacoes`, and an ASP.NET context runner, `AspNet.Executa`. The existing test for the other marketplace checks its delete call with a Bearer token. I mean to follow that test's shape rather than build new infrastructure. Only the test file changes, so I take the production behaviour as given and pin it down.

From the requests I have to fake, the CustoJusto flow probably runs like this. It posts the image to `/images/ads` and reads back an image id. It posts the advert to `/partner/entries` and takes the `id` out of a `results` array. When withdrawing, it reads `/partner/entries/{code}` to find the `listID`, then deletes `/partner/entries/{listID}`. The code and the list id differ in this API. So I give them different values, CJ77 and L88. A test that used one value for both could pass even if the delete used the wrong id.

For setup I register a publication, 9302 of type 'CustoJusto', and add the channel keys: link, token, the author and location fields, the category and the type. I point the images folder at a temp directory through `tbGlobais`. I write a small jpg named `{article}_1.jpg` for the article with reference SUC-E1, because without a file on disk the image upload would never happen. Inside `AspNet.Executa` I look up the article through `ArtigosLogic` and call `AdicionaRegisto`. I read the stored code through `DevolveRestigos`, since that name is how the existing logic exposes it, and then call `RemoveRegisto` with a different user. Then I return everything as a tuple so the assertions run outside the context.

The assertions should cover each link in the chain. Both operations must report success, and I pass along their messages so that any failure explains itself. The stored `teCodigo` must be CJ77. After removal, `tbWebS_PublicacoesArtigos` must have no rows for the article. The single POST to `/partner/entries` must carry the uploaded image id in `images`, a price of 123 and the `cp6` postcode. The 123 probably comes from the shared fixture data, and I should confirm that. The image upload must send the `Token K93` header and include the file name. The delete must target L88. I match the advert request with a trailing space after the path so a longer path beginning with `/partner/entries` cannot match it by accident.

There are a few edge cases. The temp images directory has to exist before the file is written, so I create it up front. The key named `auth->professionalAd`, unlike the `author->` prefix on the others, looks odd, and I should check which key the logic actually reads before I trust it. The `Mercado` instance sits in a `using` block so the listener is released even if an assertion fails.